The generated Ebx SDK classes, such as MetaMorphValronoDeltaPositions, mark their class and field attributes as `global::` types. The attribute types actually live in FrostySdk.Attributes, so these references do not bind to the metadata types the SDK reads. The classes should use the real attributes, keeping all guid, hash and field metadata values unchanged.

Today the class carries `[global::GuidAttribute(...)]` and `[global::HashAttribute(...)]`, and its ValronoDeltas property carries `[global::HashAttribute(...)]` and `[global::EbxFieldMetaAttribute(...)]`. `global::` forces lookup in the root namespace, but the attribute types are in FrostySdk.Attributes. So these references either fail to resolve or bind to a different type than the one the Ebx reader inspects. The same file already uses unqualified `EbxClassMeta` and `FieldIndex`, and those probably resolve correctly. The fix is to drop the `global::` prefix so name lookup works the same way for every attribute.

I am not hard-coding `FrostySdk.Attributes.` on each attribute. The alias file is being pointed at `global::FrostySdk.Attributes.*`, and many sibling classes get the same cleanup, but a plain using alias applies only to the file that declares it, so one alias definition cannot steer them all. I still need to check that these aliases, or a matching using, actually apply to this file. I also need to make sure no imported namespace brings in a second `GuidAttribute` and makes the name ambiguous. The argument values, including 253346046, 1705743971 and the field meta arguments, must stay the same. A test should check by reflection that the class and the ValronoDeltas property report the FrostySdk.Attributes types with those values.